The form that displays a signature's timestamp details has two problems. If no certificate in the timestamp's certificate store matches the TSA signer, the code still fetches a certificate using the negative index that FindFirst returns. The row should say that the certificate does not exist. Separately, the nested dialog that shows the TSA certificate is never disposed, and Dispose releases the wrong field and skips the lowercase components container that holds the tooltip.

For the TSA signer, the code builds a lookup from the signer's issuer and calls Timestamp.Certificates.FindFirst. That call returns a negative index when nothing matches. The index then goes straight into get_Certificates, and the result's SubjectName.CommonName is written into TSS1.SubItems[2]. With no match, this probably throws or returns nothing usable. I will guard on index >= 0. Otherwise the cell gets rm.GetString("Certificate_NotExist"), which keeps the message localized like the rest of the form. CertificatTSA is then not assigned. The handler that opens FCertificate with CertificatTSA still needs a look so that it does not open on a stale or null certificate.

Dispose currently disposes the field named Components, and its own comment says it deliberately skips the lowercase components container that holds the tooltip. The lowercase container is the one the designer fills, so Dispose should release components. The other forms are getting the same rename, so this keeps them consistent. The FCertificate dialog opened with ShowDialog is modal, and closing it does not dispose it. Wrapping it in a using block releases it when the dialog returns. A test should pin down two things: a timestamp whose signer has no matching certificate shows the "not exist" text and does not throw, and a matching one still shows the CN.